The mail message web transaction still depends on namespaces the project no longer needs or ships, such as cryptography, reorganisation, resources and web security. It also calls the next-message-id procedure and the grid row routine in ways that no longer match their current definitions. As a result, this page does not build cleanly alongside the rest of the slimmed-down mail message code. The form should compile again. When a new message is inserted, it should still get the next MailMensajeId for its company, or 1 when the company has none.

In insert mode, the page opens the T000J28 cursor for A1EmpresaId. If that cursor finds no row, the page asks prcgetnextmailmensajeid for the next id and assigns it to A282MailMensajeId; otherwise it falls back to 1. It passes A1EmpresaId by ref and opens and closes the cursor at index 21. Further down, the grid loop sends each attachment row through sendrow_992. The file also imports GeneXus.Cryptography, GeneXus.Reorg, GeneXus.Resources, GeneXus.Web and GeneXus.Web.Security, none of which this code needs any more.

The procedure's signature now takes the company id by value: execute(long aP0_EmpresaId, out long aP1_MailMensajeId). That makes the ref argument wrong, so the call should pass A1EmpresaId plainly. Since the id is only read, nothing is lost. The ajax assignment of A1EmpresaId right after the call becomes redundant, but I leave it in place. The cursor list behind pr_default is probably being reshaped along with the other data-store helpers, so T000J28 probably sits at index 23 now. Execute, getStatus and close all have to move to 23 together; a mismatch between them would leave the wrong cursor open. I still need to look at the cursor array in this page's default helper and confirm that position 23 really is T000J28 before relying on that.

The row routine is called SendRow0J50 now, so the grid loop must call it by that name. The paging arithmetic on nGXsfl_99_idx and the SubsflControlProps_992 call stay as they are. I drop the unused usings instead of adding stub namespaces, which keeps the file's dependencies honest, and the sibling files are trimmed the same way.

A test should insert a message for a company that already has messages and check that the id is one more than that company's highest. It should also insert for a company with none and expect 1. An attachment grid with several rows, including the case where the last page wraps the index back to 1, should still render every row.